Several DAL classes' ApplyValuesToCommand methods cast the generic entity to its item base type, even though tt is already constrained to that type. The cast is noise, and its comment argues for it. We want the redundant casts gone and the comments updated, with parameter binding behaving the same.

ApplyValuesToCommand now casts entity to AppLovAttributeGroupItemBase before it sets P_DATATAG, P_DESCRIPTION, P_EDITLEVEL and the other parameters. The comment above the cast says the cast never fails for a non-null entity because tt is constrained to that base. That same reasoning means the cast adds nothing: members such as DATATAG and FLAGSInt are already reachable through tt. I'll assign entity straight to item. The comment part about the cast no longer applies, so I'll cut it and keep the note that flags are bound as FLAGSInt and the other values are copied from the item's properties.

A null entity dereferences at the first SetParameterValue call either way, so nothing changes there. The same cleanup goes into the label-score and system-item DAL classes and probably into other generated DALs, each of which still needs a check that its constraint really names the type it casts to. If a constraint doesn't, removing the cast would break the build. A test only needs to confirm that each parameter still gets the same value, FLAGSInt included.